The open-order list shows how long each ticket has been open, but the figure is rounded up to whole hours. A ticket opened a few minutes ago shows 1, which is useless for following orders. The figure should read in minutes.

Right now, for each order in Orders, the code takes DateDiff from CreatedDate to now with DateInterval.Minute. It then divides by 60, rounding up: g / 60 plus 1 when g % 60 is non-zero. The comment says it plainly: this is hours. The intent is minutes. I keep the same round-up arithmetic and the comment's examples (0 gives 0, 60 gives 1, 61 gives 2), but feed it a seconds difference with DateInterval.Second, so the result becomes whole minutes.

I don't simply use DateInterval.Minute without the division. How that extension counts minutes (truncating or counting boundaries) would decide whether a just-opened ticket shows 0 or 1. Going through seconds makes every started minute count as a full one. One edge case is a CreatedDate slightly in the future because of clock drift. The negative remainder then adds 1 instead of showing 0, which is probably worth a look. Any label or unit text shown beside tgian also needs checking so it says minutes. A test should cover 0, 59, 60 and 61 seconds, giving 0, 1, 1 and 2.